Loading sheep data can break when a sheep's known-food list and favourite-food list differ in length. Loading cloud saves also assumes every save carries a timestamp. Both paths should cope with such data without errors, so players' saves load reliably.

When rebuilding each sheep from JSON, the loop that fills newSheep.knownfood takes its bound from the count of the "favefood" array while it writes into knownfood and reads from "knownfood". If the two arrays differ in size, it either runs past the end of knownfood or leaves entries unfilled. The fix is to bound that loop by newSheep.knownfood.Length, matching the favefood loop above it. I probably also need to check how knownfood is allocated, to be sure its length matches the "knownfood" JSON array.

In the cloud-load path, cloudTime defaults to GameServer.ServerTime, and TryParseExact is called on jsonData["timeStamp"] whether or not the key exists. I guard that call with a null check so that a save without a timestamp keeps the server-time default. I don't rely on TryParseExact's failure result: it overwrites the out parameter with DateTime.MinValue, and the later comparison against instance.timeStamp would then reject the load. Tests should cover a sheep whose knownfood and favefood lengths differ, and a cloud save with no timeStamp key, checking that cloudTime stays at ServerTime.